The insurance-policy opening-balance business class still refers to the data layer as Personalpack.DataLayer.clsDataLayer. The data layer now lives under SolleTix.Galnelin.DataLayer, so this class should resolve against it, letting the business layer build again.

clsBLOpeningBalInsuPolicy holds a field Dl typed as Personalpack.DataLayer.clsDataLayer. Its constructor takes strdbname and builds that data layer with DataBaseType.DBLPP. Every method in the class uses this one instance, so a stale namespace here probably breaks the whole class at compile time. The data layer class now sits in SolleTix.Galnelin.DataLayer. Its DataBaseType enum is gaining DBLPP as an alias of User, so the constructor argument can stay the same and only the qualifier needs to change.

I will write out the full SolleTix.Galnelin.DataLayer qualification in the field and in the constructor. I could lean on the file's Imports SolleTix instead, but the full name leaves no doubt when the type is resolved. It also matches clsBLOutstanding and clsBLOverBelow, which get the same fix. Other business classes that still refer to Personalpack probably need a look too. The test for this is that the project builds, and that constructing the class with a database name opens the User database.